EnzymeMode carries many alias names for the same five values: Normal, search, SpecificEnzyme, SemiN, Semi_CTerm, Semi and others. Readers have to remember that Semi_CTerm means a free N-terminus. That inversion is easy to get wrong in the digestion logic. Every caller should use the one canonical name for each mode so the enum can shrink to five plain members.

Right now EnzymeMode declares Specific, SemiSpecificNterm, SemiSpecificCterm, Semispecific and Unspecific. It then adds twelve aliases that point at those values. The worst pair is Semi_CTerm = SemiSpecificNterm and Semi_NTerm = SemiSpecificCterm. The names read backwards: the digestion code names the terminus that stays specific, while the canonical names say which terminus is free. The enum summary has to explain this. In this file, the string mapping in both directions uses SemiN, SemiC and Semi. Other call sites use Normal, search, SpecificEnzyme(s), SemispecificNterm and SemiSpecific. Since the aliases share their values, swapping each one for its canonical target changes no behaviour. The strings "semispecific_n", "semispecific_c" and "semispecific" stay exactly as they are, so saved parameters still parse.

I'm deleting the aliases rather than marking them obsolete, so nothing can slip back to the inverted names. That means every file must compile without them. The overhang loop needs the most care. Semi_CTerm becomes SemiSpecificNterm, because that branch drops residues from the front. Semi_NTerm becomes SemiSpecificCterm. A round-trip test should map each mode to its string and back for all five values. It should also check that SemiSpecificNterm produces only the peptides with the front trimmed.